The static field on Scene_main that stores the chosen start mode is called `idx`, and "idx" is used all over the project for unrelated indices. The field and the other vague index and temp names should get names that say what they hold, so readers stop confusing them. Behaviour should stay as it is.

Scene_main keeps a static `idx` of type Enums.StartType. The ingame, lobby and album buttons write it before the download starts. UIManager later reads it to pick from `modes`, casting it to int. So it is the start mode, not an index. Other classes reuse "idx" for different things. The boy data class has `this.idx` for the boy and a local `idx` for a line. It also has a date item slot parameter called `idx`. Scene_download has `idx` for the rotating image, plus `temp`, `temp2`, `ar`, `f`, `index` and `totalSize`. In the boy class the local shadows `this.idx`, which makes that code easy to misread.

I'm renaming the static to `startType` and the others to `lineIdx`, `itemSlot`, `imageIdx`, `potionIdx`, `catMents`, `catVoices` and `progress`/`doneCount`/`totalCount`. The logic stays the same. Keeping the boy's own `this.idx` avoids a wider change. Every reference to `Scene_main.idx` has to change, including the main-scene test. That test still pins down that clicking album sets `StartType.앨범` and loads the download scene. It also still checks that the default is `렌탈샵방문`. Any other callers of the static probably need a look too.